Each town is meant to start with what the map places in it: rubbish piles, broken buildings and the like. At present a town holds only the entities that its save lists. A new profile therefore starts empty, and changing the map's placements does nothing for existing profiles. The town should make these starting entities itself, at the map's places and under fixed ids. Anything the player has cleared must stay cleared after a reload, and entities the player makes must never take one of those ids. Untouched starting entities should not have to take up room in the save.

Today EntitiesController keeps a list of entities, a storage list and a running maxID. Serialize writes two things: the entities under "e" and the stored data under "s". Deserialize reads storage first. It then rebuilds each entity from its database id "eid" and its saved "id", adds it, loads it, and joins and starts everything once all are in. Remove drops an entity and saves the player, and the clearing path empties everything and resets maxID to 0. Nothing knows the map has a fixed set of entities, so whatever the town starts with has to come from the save.

I want the map's starting set to live on the controller as a serialized list of EntityDefaults entries, each with an id, an EntityData and a Position. I copy that list into a static in Awake. EntityBase's new Defaults property looks entries up by id through a static call, so the static is needed, and it means "the defaults of the last town made". One alternative is to write the defaults into a profile's first save. I don't want that, because later map edits would never reach profiles that already exist. Making them at load time from the map keeps the map authoritative.

The save has to record two things: which defaults the player removed, and the state of the ones that changed. Remove adds the id to removedDefaults when the entity IsDefault, and Serialize writes those ids under "rd" only when there are any. Clear empties that list too. On load I read "rd" after storage and before the saved entities. Any entry carrying "eID" is a default saved in short form, and I rebuild it from its defaults entry with its own state. The writer of that short form is probably in the entity's own serialization and still needs a look. A short entry whose default no longer exists, or whose id is already taken, is dropped. A fully saved entity whose id and data match a default is marked IsDefault, so removing it later is remembered. After the saved list, every default that has no entity yet and is not removed gets made at its map Position, passing x and z through the same load path. AddDefault fills in x and z when the saved state lacks them.

Ids are the main edge case. Defaults claim fixed ids, so maxID must sit above every default id as well as every loaded entity's. Otherwise a new building could collide with a rubbish pile that was never saved. RecalculateMaxID runs over both lists after loading. Defaults with a null Entity are never made.

A default built from a bare position has no "lv" key. Deserialize in the lives-carrying entity currently falls back to -1, and it should fall back to LivesMax so a fresh rubbish pile starts whole. The view changes to animators and ViewObject are for clearing effects that play out before an entity goes. They are separate from this loading work.

A test should load empty data and check that every default is made at its position with its id. It should remove one, serialize, reload, and check it stays gone. It should check that a short "eID" entry restores that default's state and that a newly added entity gets an id above the highest default. Finally it should check that clearing the town forgets the removed defaults.